When the answer receiver fails to open, or the device is reported missing, the app shows an error but still goes on to start the receive thread and answering session. Also, an answer from one card gets credited to another participant whose card number merely contains it. A failed open should stop the session from starting, and cards should match exactly.

In this form's receiver setup, both failure branches show a message through Frm_msg.show: the "设备不存在!" branch, which also calls SWHid_CloseDevice, and the "打开失败！" branch. After the message, control falls through to the code that starts the receive thread and callback. I want each branch to return right after its message, so nothing starts against a device that is closed or was never opened. The other form has the same setup code and gets the same early returns, plus an updated comment.

In the answer callback, list.Find matches with str_biaoshi.Contains. That is a plain substring test on the string, so a decimal card ID such as 12 matches a participant whose card is 123. str_biaoshi probably holds one card number per line, so I split it on '\r' and '\n' and compare whole entries. Splitting leaves empty entries for CRLF, but a converted ID is never empty, so that is harmless. The whole-entry Contains on the split array needs System.Linq. The other file adds that using, and this file still needs a look to confirm it has it. A test should check that ID 12 does not match a participant holding only 123, and that a multi-line entry still matches each of its cards.